The collection classes in FVIL clutter their XML writing and sorting code with redundant explicit casts. Examples include `(object)` on values passed to `Module1.WriteXmlElement` and `Module1.Serialize`, typed `null` arguments, and `(IEnumerable<int>)` on the ordering list handed to `Sort`. This makes the code harder to read and maintain. The casts should go, and behaviour must stay the same.

In `DEDGE_T_ARRAY`, `WriteXml` passes `AllocateOption` as `(object)`. It passes each enumerated item as `(object)` too, with `(XmlSerializer) null` and `(XmlSerializerNamespaces) null`. `Sort(Comparison<DEDGE_T>)` casts the `List<int>` from `Ordering` to `IEnumerable<int>` before calling the other `Sort`. I want to drop all of these casts. The risk is overload resolution. If `Module1.Serialize` or `WriteXmlElement` has other overloads that accept a struct or a typed argument, or if a second `Sort` overload accepts `List<int>` more specifically, a bare argument could bind somewhere else. That includes a plain-null ambiguity. I still need to check the overload sets in `Module1` and the sibling `Sort` signatures before assuming the calls resolve identically.

The same tidy-up applies across the other array classes (DOUBLE, UINT, HCD_CIRCLE, FCOMPLEX, FPM, GSearch, polyline), so I'll do them together and keep them consistent. The build should stay clean. A round-trip XML test for `DEDGE_T_ARRAY` should check that `AllocateOption` is written before `Item`. A sort test should pin the order produced by `Sort(compare)`.